The tuner can get stuck and stop working after a page is left and re-entered. Once the microphone has been checked and the tuner activated, a flag records that access was granted, and later appearances skip all start work. Stopping the tuner never resets that flag, so on the next appearance nothing starts. A stop that lands while the permission check is still in flight can also be overridden by the late start. A failed start leaves a broken tuner in place that blocks any retry. Stop should reliably win, and a later start should bring the tuner back.

Right now StartTunerAsync looks at _micAccessCheckedAndGranted, and only when it is false does it await CheckPermissionStatusAsync and call ActivateTuner. After that it sets the flag to true without conditions. The stop path runs under _loadLock, stops and disposes the tuner, and clears _tuner, but it leaves the flag as it is. So after one stop, every later StartTunerAsync does nothing and the tuner is gone for good. The permission-request path also sets the flag to true unconditionally after ActivateTuner, even though ActivateTuner can fail inside the lock.

The fix needs three parts. First, a successful stop has to clear the flag next to `_tuner = null`. Then the next appearance goes through the check and activation again. Second, the flag should mean "a tuner is actually running", so in both places I set it to `_tuner != null` and not to true. Third, inside ActivateTuner a Start() that throws currently keeps the tuner assigned and subscribed. Because ActivateTuner returns early when a tuner exists, that broken instance would block every retry. In the catch I unsubscribe PitchResultReceived and null _tuner before reporting the error.

Then there is the race. The permission status check is awaited with ConfigureAwait(false), and a stop can arrive during that await. When the check completes, the start would go on to activate a tuner the user has already left. Having StartTunerAsync also take _loadLock would only order the two operations, and the start would still win. A generation counter is cheaper and states the intent directly. The stop method does Interlocked.Increment on _stopGeneration before it queues its locked work. StartTunerAsync reads the counter with Volatile.Read first, and after the await it returns if the value has changed. I increment outside the lock so the start notices a stop even while the stop is still waiting for _loadLock. One gap remains: a stop that arrives after the second read but before ActivateTuner runs can still race. The shared lock covers the tuner instance itself, but that stop does not clear the flag afterward.

Tests should cover these cases. Start, then stop, then start again, and a tuner should be active the second time. A stop issued while CheckPermissionStatusAsync is pending should leave no tuner and keep the flag false. If Start() throws, _tuner should be null and no handler left attached, and the next start attempt should build a new tuner. A stop that throws during dispose should keep the old tuner and should not reset the flag.